Editing a reminder message and saving it always moves it to the end of its day's list, even when the user left its date and calendar alone. Reminders that stay on the same day and calendar should keep their current position, so a user's manual ordering survives ordinary edits.

In the update path, after the change set is added to `logs`, `item.Order` is always recomputed as the highest `Order` among `DO_ReminderMessages` that share the item's `CalendarID` and `Date.Date`, plus one, or 1 if there are none. That is right when a reminder lands in a new group. But when only the text or another field changes, the reminder still belongs to the same group, and it is pushed to the bottom past its siblings. The stored row `dItem` gives me the old date and calendar to compare against.

So I only recompute the order when `dItem.Date.Date` differs from `item.Date.Date` or `dItem.CalendarID` differs from `item.CalendarID`. Comparing `.Date` keeps a time-only change within the same day from counting as a move. In the unchanged case `item.Order` keeps whatever the incoming item carries, which is probably the current order, and that needs a look. Tests should check that an edit in place keeps the order, and that moving to another day or calendar appends to the end.